The masters reference code obtains its `MastersSrvClient` through the service factory under several different method names, depending on which file you open: `Get()`, `Create()`, `CreateClient()`, `GetMastersClient()` and `LdServiceClient()`. They all appear to do the same job. This makes the remote branch/cloud path hard to follow and easy to get wrong when adding new calls. I want every call site, including this fee and charge file, to get its Masters service client through one clearly named factory accessor. The behaviour of each operation should stay the same.

In this file, each fee and charge operation reads the same way. The `else` branch builds a `MastersSrvClient` with `ServiceFactory.Get()` and calls the matching service method. Those methods include `GetFilteredClientFeeDetails`, `GetSpecificFeesDetails`, `GetSpecificDiscountDetails`, `SaveSpecificFeeCMChargeDetails`, `GetSingleCMChargeList`, `GetSingleCMPOAChargeList` and `GetAllIncrementalChargesDateRange`. The sibling files do the same thing under other names. The BO holder deletion code uses `Create()`, the off-market buyer code uses `CreateClient()`, the client query code uses `GetMastersClient()`, and another file uses the fully qualified `BelmeRa.Model.Masters.ServiceFactory.LdServiceClient()`. Nothing about these callers needs different behaviour. The naming has simply drifted, and a reader cannot tell whether the variants differ.

I am converging on one name, `GetMastersSrvClient`, because it states the type it returns. I prefer that to keeping one of the short existing names: `Get` and `Create` say nothing, and `GetMastersClient` is close but does not match the type name. I also prefer a single rename to adding thin aliases, because aliases would keep the ambiguity alive. The edit here is purely the factory call in each `else` branch. The arguments, the local-versus-remote condition, the `catch (System.Exception ex)` handling and the result assignment all stay as they are.

There is one branch, near the fifth operation, that creates `SrvMasters` and never calls anything on it. I am only renaming the factory call there, not touching what the branch does. One sibling file carries a comment saying each call gets a separate client instance. I still need to check that the factory method I keep creates a fresh client per call, as that comment claims, rather than handing back a shared one. If the old methods differed in that respect, unifying them would change behaviour. The old factory members probably need removing or marking obsolete once every caller in the remaining files has moved over, so nothing keeps using them.

The build itself pins down most of this. If the old names go away, any missed caller fails to compile. Beyond that, a test should confirm that the branch/cloud path of a few representative operations still reaches the service method with the same arguments. It should also confirm that two successive calls get independent client instances, if that is the intended contract.